When a complaint is submitted from the app, the "complaint regarding" value the user chose never reaches the server. The other fields arrive, but this one is silently dropped from the form. The complaint should carry it so the back office sees what the complaint is about.

In the method that builds the multipart form for a new complaint, each optional field gets its own StringContent and is added to content1 under a field name. The complaintRegarding value is handled differently. Its StringContent is declared with var inside the null-check block, so it goes out of scope straight away and is never added. A stale comment even admits this. Every request therefore goes out without that field.

The fix is to follow the pattern the other fields already use, such as ComplaintSubCategoryIdContent. I hoist a nullable ComplaintRegardingContent above the check and add it under "complaintRegarding" next to ComplaintDetails, only when it is non-null. When the value is null, the field stays omitted, as it does today. I should confirm that the server binds the lowercase name "complaintRegarding". A test should submit a complaint with a regarding value set and assert that the stored complaint carries it.